When the Life and Ministry meeting report is printed for one language group in a congregation that has several groups, the counselor line for each classroom can pick up the wrong person's details. The printed counselor name comes out right, but the other details taken from the counselor's person record can belong to whoever holds that assignment in another language group that week. The main hall (chairman) and both auxiliary classrooms are affected. Each group's printout should only ever reflect its own counselors, so the schedule a group receives matches the people actually assigned to it.

In the part of the report printer that fills in the school name and the counselor for each classroom, the code does two lookups for the same role. The name placed into the COUNSELOR_PERSON slot comes from JWSchedulerDataObject.GetCLMAssignmentPersonName. That call receives the date, the part type, currentSchool, LanguageGroup.ID and the name format. Right after that, the code searches CLMAssignmentsList with FirstOrDefault to find the assignment record and resolve personIfAny from PersonsListHere. That search only matches on date, part type (Chairman for school 1, AuxiliaryClassroomCounselor for schools 2 and 3) and school number. It never looks at the language group.

That mismatch is the cause. When several language groups have a chairman or auxiliary counselor on the same date, FirstOrDefault returns whichever record comes first in the list. That can be another group's, so personIfAny can point to a different person than the one whose name was just printed. Whatever the code does with personIfAny afterwards then works from the wrong person. The fix is to add x.LanguageGroupID == LanguageGroup.ID to each of the three predicates. The lookup then picks the same assignment that the name helper is scoped to.

I could instead have the name helper hand back the assignment itself, or resolve the person once and derive the name from it. Either would remove the duplicate lookup, but it means changing a shared helper that other reports probably depend on. Here I only want the local search to match what the helper already filters on, so adding the one condition in each of the three branches is the narrowest change that keeps the two lookups consistent.

Some edge cases. Single-group congregations should behave the same as before, as long as their assignments carry the same LanguageGroupID as the current LanguageGroup. I still need to check how assignments created before language groups existed store that ID, for example zero or a default group. If the stored value differs from LanguageGroup.ID, the new filter would make assignment null. personIfAny would then stay unset, and the details that depend on it would silently disappear. I also need to check whether the helper compares the group the same way, for example with the same default handling, so both lookups agree. No other code has to change, and the three branches are the only places in this block that do the unscoped search.

A test should set up two language groups that each have a chairman and an auxiliary counselor for schools 2 and 3 on the same date. The test should insert the other group's records first in CLMAssignmentsList. Printing for the second group should then resolve personIfAny to that group's own people in every branch. A second case should cover a single-group setup to confirm nothing previously found now goes missing.